The game can only restore English, French, Italian, Spanish and the other originally supported languages when it applies a stored language setting. Dutch, Swedish, Danish, Finnish and Norwegian are now selectable from the pause menu, but any of those choices falls back to English when the setting is re-applied. The game should restore all five Nordic and Dutch languages, so players keep the language they picked.

This switch maps a CLanguageManager.EAVIABLELANGUAGES value to a SystemLanguage and passes it to SetGameLanguageBySystemLanguage. Anything it does not match drops to the default branch, which is English. The pause HUD is gaining buttons for Dutch, Swedish, Danish, Finnish and Norwegian, and it writes CLanguageManager.CurLanguage into the save slot overview. Once one of those values is stored and read back through this switch, the player silently ends up in English. The fix is one case per new enum member: NLD, SWE, DAN, FIN and NNO, each mapped to its SystemLanguage. Norwegian maps to SystemLanguage.Norwegian even though the member is named NNO, which looks like Nynorsk; the naming is unclear, but Unity has only one Norwegian value.

I am assuming those enum members already exist in EAVIABLELANGUAGES. I still need to confirm that, and that the language manager has string tables for each new language. A test should round-trip each new language through the save overview and this switch, and check that CurLanguage comes back unchanged rather than English.